Achievement progress does not survive a restart. Callers record achievements after the game has already saved, so a new progress value can be lost if the app is closed and reopened. Progress should persist, and so should the state left after sending achievements to the service.

Today SetAchievement loops over the achievements and calls _SetProgress for each entry whose name matches and whose new value is higher than the current progress. Nothing writes that to storage. Callers set achievements after their own save, so the new progress stays in memory until some later save happens, and that may never come before the app closes. The method that loops over the ids and calls _Send also ends without saving. It probably updates storage state of its own, so the same loss applies there.

I could add a save at every call site, but there are many callers and they have already saved. It is better for the manager to save its own changes. In SetAchievement I track whether any entry actually changed and call Reference.storage.Save() once after the loop. That way a lower or equal value, which is ignored, does not cause a write, and several entries sharing a name cause only one save. Putting the save inside _SetProgress would write once per matching entry instead. After the send loop I call storage.Save() unconditionally. A test should reach an achievement in a run, restart on the same data directory, and check that the progress is still there.